Calling StartGet on a battle drop that is already flying toward its receiver currently restarts the pickup, which can start the movement again or double-process the drop. Repeated calls should do nothing once a pickup is underway. A drop whose pickup fails because no receiver is found should be able to try again later.

Right now StartGet only checks isActive before setting startGet to true and kicking off the move. Since isActive presumably stays true until GetComplete runs, a second call while the drop is in flight passes the guard and starts the pickup again. The startGet field already tracks "pickup in progress", so I'll also return early when it is set, rather than adding a new flag.

There is a catch. In the gold and HP branches, when no valid char object is found, the code logs an error and no tween starts, so GetComplete never runs and the drop stays active. With the new guard, startGet would stay true and the drop could never be collected. So on those error paths I reset startGet to false, which lets a later call retry. The clay doll branch and the others still need a look for similar failure paths. A test should cover two things: a second call while the drop is flying starts no second move, and a call made after a missing-receiver failure still works.